The level-list test checks details it does not need: a label deep in the list that ties it to how many levels the default metas hold, and a redundant negative state on a locked level. Trim it to the checks that matter now that new scene tests cover the map.

The test builds the level item views and looks each one up by Level.Id. It checks the labels of items 0, 8 and 31. It checks the open state and stars on item 0, the buy-with-money state on item 2, and the locked state on item 3. It also checks that item 3 is not open for money. Asserting "32" on Item(31) makes the test depend on the default level set having at least 32 entries. Single would throw if that ever changed. The extra negative on item 3 adds little next to IsLocked. The new story tests probably cover the map's level states through the scene anyway.

I'll drop just those two assertions. Items 0 and 8 still pin the id-to-label offset. Item 3 still asserts IsLocked, and the PriceLabel check through the template still verifies that only the buyable level shows a price. Nothing else needs to change.